When the Application Setup screen is opened inside the MDI shell, it is not tied to its application-setup activity the way the shell expects. It should be opened as that activity, so the shell can identify and treat it like the other setup screens.

The static Show path calls nordabexMDI.ShowFormEx with only a new ApplicationSetupController. It does nothing when no MDI shell exists, and that stays the same. The fix is to pass the activity as well, FWK.UI.UMSActivity.AppSetup; the Setup Location Templates opener also passes only its controller today and needs its own activity too. What the shell does with the activity (tracking, menu state, perhaps access) still needs a look in ShowFormEx. I am not building a lookup from the controller type, because the other openers can pass the activity explicitly.

In the FormClosing handler, the model is declared through the relative name ViewModels.IUmsViewModel. Because new controls namespaces are being added alongside these forms, that relative name could probably resolve ambiguously, so I spell out NORDABEX.UMS.Client.ViewModels.IUmsViewModel in every form that uses this pattern. The disposal order stays as it is: capture the model, dispose the form, then dispose the model, and only on UserClosing. A test should check that Show passes AppSetup when a shell is present and that a user close still disposes both the form and the model.